The part-002 tests that need R or the main window are split across several fixtures. The RScripts tests start a main window, the RPackages tests build their own RWizardMainForm, and the RMain engine tests create a separate RWizardEngine with their own ROutput. R can run only once per process, so these areas clash when they run together, and R's console text goes to an output window that some of them never look at. All of these tests, and new ones for untested jobs, should share one running main window with one R session. Some tests must also be able to answer dialogs themselves.

Today the RScripts fixture starts the main window on its own UI thread. Tests run their steps there through Ui(...), and a timer closes every modal window with OK, keeping its text in DialogTexts. The RPackages fixture does its own start-up. It writes blank icons the program reads from its start-up folder, turns off CheckNewVersions and builds a second RWizardMainForm. The RMain tests build yet another RWizardEngine with a fresh ROutput. Since R runs once per process, only the first engine really owns R, and R's console text goes to that engine's output, which is Main.rOutput1. The other engines and outputs are bound to break or to watch the wrong window.

I want the RScripts fixture to be the single place that starts R and the window, for RMain, RScripts, RPackages and FunctionWizard alike. That means it takes over the pre-start work the RPackages fixture did before building its window: creating missing icons as blank 24 by 24 PNGs, and setting ProgramProperties.CheckNewVersions to false. Both have to happen before the window is built. The RPackages fixture keeps only its repository, library and manual folders and becomes a class fixture inside the "RScripts" collection. The RMain tests use Fx.Main.Engine and Fx.Main.rOutput1 through Ui(...). The collection definition needs a comment saying it is the one collection for these areas.

One conflict remains. RPackages has its own Dialogs helper that answers a specific dialog, but the auto-close timer would grab that dialog first and press OK. I add a volatile AutoCloseDialogs flag, true by default, and CloseDialogs returns early when it is false. A test that answers dialogs itself turns the flag off and must turn it back on, probably in a finally block or in Dispose, so later tests are not left hanging on a modal. It is volatile because the test thread sets it and the timer reads it across threads.

The tests should show several things. RMain evaluation output appears in rOutput1. RPackages still installs from the local repository through the shared window. New job tests, such as a script dropped into the watched folder and the repos option, pass in the same process. A dialog answered by a test is not already closed by the timer.